Signing in from the HelpDesk integration tests is copied into many test classes. Each class has its own private helper that opens LoginUser.aspx?form=user and posts txtUser with btnContinue, and the end-user login on LoginEUser.aspx is duplicated the same way. If the login forms or field names change, every copy has to be found and fixed by hand. Tests should sign in as an analyst, admin or end user through one shared, consistent way.

In this test class, a private static Analyst() creates a Browser, GETs LoginUser.aspx?form=user and posts txtUser "analyst" with btnContinue "Continue". The mail-reading test and the request-linking test both call it. The same body is repeated in the other test classes. One of them has an internal Analyst(string user = "analyst") that it also uses to sign in as "Admin". The asset-tab helper Admin(bool) repeats the same post for Admin, and another class's SignIn(bool, string) branches between the analyst form and the end-user form (textUser, textPass, btnLogin). The cause is only copy-and-paste: there is no login entry point on Browser itself.

I am putting the two logins on Browser as static factories, SignIn(user) for analysts and admins and SignInEndUser(user, password) for end users. Browser already owns the cookies and the page state, so the login steps belong there and not in another per-class helper. I am dropping Analyst() here and calling Browser.SignIn("analyst") at each call site, with the same steps done for each call. The other classes need the same edit. The bEndUser wrapper can reduce to a ternary that passes the user name as the password, as it does now. I should check that no other test still calls the removed internal Analyst(user). The existing tests are enough to cover this: the mail and link assertions only pass if the sign-in really leaves the browser authenticated.